The "Argyle Analog Alarms" line in the alarm summary tree is hidden for version 6.40, even though argana.dbf is read for every version below 7.30. It should appear for any version below 7.30 (6.40, 7.20) and stay hidden for 7.30 and 8.10.

The current check tests major and minor separately: `product.MajorVersion <= 7 && product.MinorVersion < 30`. That works for 7.20 (shown), 7.30 (hidden) and 8.10 (hidden). It fails for 6.40, because minor 40 is not below 30, so the line is hidden. The old comment even says 6.40 hides it, which contradicts the rule that argana.dbf is read only below 7.30. Comparing the parts one at a time ignores the ordering across majors. I could add a major-less-than-7 branch, but comparing the whole version as one number states the real rule directly. So I plan to use `product.ShortVersionDouble < 7.3`, and I'll rewrite the comment to give the reason.

The boundary needs care. 7.30 must map to exactly 7.3 so that it is excluded. I should check how `ShortVersionDouble` is built, probably by parsing a "7.3"-style string. If so, it equals the literal and the strict comparison holds. A test should check the four versions: 6.40 shown, 7.20 shown, 7.30 hidden, 8.10 hidden.